When this grid control has no Value assigned yet, refreshing its rows fails with a null reference while it locks the mandatory checkbox. The grid should populate safely with no Value. In that case it should still lock the checkbox for fields that MandatoryFields always requires.

For each row, the refresh sets the field-name cell and then marks the mandatory cell ReadOnly. It does this when this.Value.GetFieldType(fieldName) is typeof(bool) or when MandatoryFields contains the field. The first check dereferences Value with no guard. That probably happens before Value is bound, or after it is cleared, and the row loop then throws. The MandatoryFields check doesn't depend on Value, but it never runs because it comes after the failing call.

I'll guard only the boolean-type test with a null check on Value and leave the MandatoryFields condition alone. When Value is null the type is unknown, so the field is treated as non-boolean and stays editable unless it is mandatory. Returning early or skipping the loop would drop that mandatory locking, so I'm not doing that. A test should fill the grid with Value null and check that there is no exception and that mandatory fields come out ReadOnly. It should also check that boolean fields are still locked once Value is set.